The shared canvas state that this map and movement code reads has unreadable field names. The four held-direction flags and the screen width and height appear as single odd glyphs or letter pairs such as ࢩ, ࢤ, ࢦ, ࢋ, ࢇ and ll. A reader of the camera clamp, the map buffer setup or the walk loop cannot tell which flag means "up" or which value is the screen height without tracing callers. I want these fields to have descriptive names so the movement and camera code reads plainly. Game behaviour must stay exactly as it is.

At present, loading a map builds the CarmackMapBuffer from MCanvas.ࢇ and MCanvas.ll. From the shapes of the expressions, these are the screen width and height. SetCamera centres on the player and clamps with the same two values, using mapWidth minus the first and mapHeight minus the second. In the update step, the walk loop checks ࢩ, ࢤ, ࢦ and ࢋ. Each one calls RoleWalk with direction 1, 0, 3 or 2. The key handler sets those same four flags for keys 1 to 4. Pairing the flag with the direction code it drives shows that ࢩ means up, ࢤ down, ࢦ left and ࢋ right. The names themselves give no hint of this.

My plan is a pure rename of the declarations in MCanvas: upHeld, downHeld, leftHeld and rightHeld for the flags, and screenWidth and screenHeight for the dimensions. Every reader and writer gets updated to match. In the same declaration block, lf sits next to the direction flags and gets a name too. fireHeld is probably right for it, but I still need to confirm that from where it is used. I am not wrapping these in properties or moving them into a struct. They are plain internal static fields written from several places, and a rename keeps the order of evaluation and the semantics identical. Other sites also read these fields: IsKeyWay, ResetClip and the touch UI centring. They have to change in the same step, or the build breaks. I will search the project for any remaining references.

Nothing about bounds or logic changes. The Math.Max/Math.Min clamp, the halving for the centre, and the direction-to-RoleWalk mapping all stay untouched. A compile-only check catches missed references. Beyond that, a test should pin down the mapping in two ways. First, setting key 1 down makes IsKeyWay true and produces direction 1 from RoleWalk. Second, SetCamera still clamps to zero at the map origin and to mapWidth minus screenWidth at the far edge.